When Enemies Returns is installed but no Command Cube (Artifact of Command) is present, a player who digs up the stone and brings it to the Bazaar should still get the Barter prompt from Newt. The trade should take the stone and drop the lunar flower. Today this path is untested and may not work without the cube.

The existing mod tests in ModsTests cover the stone and the greeting, and probably the barter when a Command Cube is around. No test starts the world with mods but without the cube, so I can't say for sure that the Barter prompt and the trade still happen then. A barter that quietly depends on the cube would leave a player who carries the stone with no way to trade it. I probably also need to check the mod code itself, in case the trade path assumes the cube exists.

I'm adding an isolated test, run through World.Isolated like its neighbours, so the start-up flags don't leak into other tests. It calls World.Start with withMods true and withCommandCube false, starts a Commando run on golemplains, digs and picks up the stone, then goes to the Bazaar. Pressing four times, it should get "Talk to Newt" three times and then "Barter". It should then find no TradableRock in the inventory and exactly one droplet carrying the LunarFlower pickup.